When a record view model such as the technology card is opened (for example from a list's Enter on the Forms platform), the card comes up empty. Its properties marked with RecordPageAttribute are supposed to be the card's tabs, but nothing turns them into tabs. The card should show one tab per record page, in the attribute's order and titled by the property's display name. Each tab's content should be built only when that tab is first shown, and a page's XCanRead property, where one exists, should decide whether the tab appears.

Today RecordVM<T> holds only Model and the parameter-initialization plumbing. Nothing collects the [RecordPage] properties of the concrete view model, so the layout engine has nothing to render, and the card opens blank. I want one tabs-shaped property on the base class that the UI can bind. It will be an IList<object> marked [UILayout, UITabs, UILabel(Show = false)], and each tab will be represented by a RecordPageInfoVM<T> that wraps a lazy view factory. I will cache the list in a field so reflection runs once and the tab objects keep their identity.

For each property I find through reflection, I sort by the attribute's Order. The display text comes from DisplayNameAttribute, falling back to the property name. Group and LoadOnStart are copied from the attribute, and Owner is set to the VM. Visibility comes from an optional bool property named with the page's name plus "CanRead". If there is none, the predicate is null, which I expect means the tab is always shown. The factory reads the property only when the tab is first shown. If the value implements IRecordPageWithOwnerEntity<T>, it gets its page info through SetRecordPageInfo, which is why the local is declared before the closure captures it. If the value is an IRecordPage, its ViewProvider supplies the view; otherwise the value itself is the view.

Creating the info objects needs Model-aware typing, so T now has to be a class, ILogicEntity and new(); existing subclasses need checking against that constraint. A tabs layout must also work without an explicit layout, so TabbedViewControlSettings needs CanUseWithoutLayout to return true. A test should open the technology card and check the tab titles and their order. It should then switch to the second tab and verify that its operations list fills in lazily.